The auto-fields sample does not lay out as intended. Its footer is meant to read left to right as page number, "of", page count. The date header, the table with its merged header cells, and the nested table also look wrong. All of their offsets and sizes are small values such as 0.2, 0.4 and 1, but the elements are declared in points, so they collapse into fractions of a point on an A5 page. The sample should use a unit that matches these numbers, so the output looks right and readers can trust it as a reference.

Today every element in the sample is built with DocumentUnit.Point: the Section, the PageNumAutoField, the "of" TextRectElement, the PageCountAutoField, the DateTimeAutoField, the DocRegion, the outer TableRectElement, its header-cell text elements and the nested TableRectElement. The numbers passed alongside that unit don't fit it. The page number is 0.2 by 0.2 at the origin. The "of" text sits at x 0.2, and the page count at x 0.4 with a width of 0.3. The date field is 1 wide and 0.2 high. The comments say these x offsets of 0, 0.2 and 0.4 should make the footer read left to right, and that only works if the unit is large. In points these boxes are a fraction of a point wide, so the three footer pieces pile on top of each other and the date has almost no room.

The values read naturally as inches: a fifth of an inch for a page-number box, an inch for a short date. So the cause is a wrong unit, not wrong numbers. I could keep points and multiply every value by 72, but that makes the sample harder to read and leaves it out of step with the comments, which speak of 0, 0.2 and 0.4. Switching the unit to DocumentUnit.Inch keeps the sample short and keeps the comments true. Everything built in one section should share one unit, so I change every construction in this block together. Mixing Inch and Point between the region, the table and its cell elements would only bring the problem back in a subtler form.

Some values should not move. The SectionPageSettings arguments, A5 with 583 and 827, look like paper dimensions in hundredths of an inch, which fits A5. They are probably independent of the DocumentUnit passed to the Section, but I should confirm that before I rely on it. The Font size of 8.25 is a GDI+ font size, not a document unit, so it stays. The Border width of 0.25F on both tables is a different matter. If border widths are read in the element's unit, a quarter inch would be a very heavy line, so I need to check how Border interprets its width. The TableRectElement arguments 50, 5 and 5F and the nested table's 3, 4 and 1 also need a look, to see which ones are dimensions and which are row or column counts. The cell indices, the ColSpan of 2 and the placement of the nested table in column 3 don't depend on the unit.

The same kind of mismatch appears elsewhere. The editor-control sample declares Centimeter but uses 60, 120 and 40 for text widths and positions, and 4 for button sizes. Those are millimetre-scale values, so that sample should move to Millimeter in the same pass. Other samples probably deserve a quick scan for a unit that doesn't match their magnitudes.

To verify this, I would render the document and check the footer. The page number, "of" and page count should appear side by side at about 0, 0.2 and 0.4 inches, without overlapping. The date should get its full inch of width in the header. The table header should show the merged cell spanning two columns, with the nested table in the following cell. A regression check could assert that the footer elements' resolved positions are distinct and increase from left to right.